The upsell screen's LoadContent builds a temporary `pos` vector only to assign it straight to MenuBlock.Position. This single-use local adds clutter to code that is already hard to read. The menu screens should set positions directly, with the on-screen placement left exactly as it is.

Right now LoadContent loads the "Upsell" texture into MenuBlock. It then computes a centring vector from the viewport and the texture's Width and Height, using integer halving, and stores it in a local `pos`. That local is used once, to set MenuBlock.Position, and nothing else reads it. I want the expression to go straight into MenuBlock.Position. The arithmetic stays the same, so the centring and the possible one-pixel offset from integer division also stay the same, and the existing comment still describes the result correctly.

I'm inlining the value rather than renaming the local, because renaming would keep the indirection that makes the code noisy. The other menu screens follow the same pattern with MenuScreenPosition and spawnSpritePosition, so I'm tidying those at the same time for consistency. No behaviour changes, so a test only needs to check that the upsell sprite still sits at ((viewport.Width − texture.Width)/2, (viewport.Height − texture.Height)/2) after loading.